The line that writes an LDraw quad ("4 ...") is hard to read because every format argument, including the color code and all twelve coordinates, carries an explicit cast to object. Please tidy this line so it reads like ordinary C#. The written output must stay exactly the same, because saved files depend on it.

Today the quad writer calls stringBuilder.AppendFormat with thirteen arguments, and each one is wrapped in an (object) cast. That covers newColorCode plus the x, y and negated z of vertices[3] down to vertices[0]. The casts do nothing useful. AppendFormat takes a params object array, so the compiler boxes the values in the same way with or without them. All the casts do is bury the one thing a reader should notice here: the reversed vertex order and the negated z, which the comment above the call explains.

I'm only removing the casts. The format string, the argument order, the minus signs on z and the f3 specifiers all stay as they are, so the text emitted for each quad should match byte for byte. I could rewrite this with interpolation or a loop over the vertices, but that risks changing the order or the formatting for no gain. A round-trip test should pin down that writing a known quad gives exactly the same "4" line as before, including the reversed vertices and the three-decimal z negation. The sibling primitive writers probably have the same casts and deserve a look.